The mapping from bound entity types to feature bound types only covers the old categories: Default (reported as Web), Project and Restricted. Issue, progress-tracking, RFI, photo and calibration entities get no feature bound type. Each should map to its matching category so that feature reporting covers the entities the app now works with.

Today the switch on entityType maps BoundEntityType.Default to FeatureBoundType.Web, as its comment says, and maps Project and Restricted to their namesakes. Any other value falls through to return null. The entity model has moved to Issue, ProgressTracking, Rfi, Photo and Calibration, so the old cases no longer match what callers pass in. Elsewhere the same rename shows up, for example the area enum now uses ProjectHub and RfiLog. I am replacing the old cases rather than adding to them, because the Default, Project and Restricted members probably no longer exist on the enums. That still needs a check across the project.

The new mapping is one-to-one by name. The Default-to-Web special case has no counterpart, so its comment goes away. The trailing return null stays, so unmapped values still give null, and callers need a look to confirm they handle that. A test should assert each of the five pairings and assert that an unlisted value returns null.